The IP validation helpers quietly treat a null input as an empty string, so a caller that passes null gets an ordinary "invalid" answer and the fault goes unnoticed. Null should surface as an error, as the other argument already does, while valid inputs behave exactly as today.

Today ValidIPFormat coalesces a null ip to string.Empty before matching, so null simply returns false. That hides a caller bug behind a normal "invalid" result. In the character-filter method, text already goes straight into Regex.IsMatch, and a null there throws. Meanwhile currentText is coalesced before being concatenated. The two arguments are handled inconsistently. I want null to be treated as a programming error, so I drop the coalescing and let Regex.IsMatch raise ArgumentNullException for a null ip. I prefer that to adding explicit guard clauses, because it matches how text is already handled.

For currentText, dropping the coalescing changes nothing. C# concatenation treats null as empty, so CountStringOccurrences receives the same string as before. It only removes noise. Callers that may pass null into ValidIPFormat still need a look, and they probably need adjusting in the same change. Tests should pin down that a null ip throws ArgumentNullException, that valid and invalid dotted addresses give the same results as before, and that a null currentText still counts the dots in text correctly.